The Termin backend service no longer lines up with the web queue. Its three calls that queue work (the appointment list fetch, each appointment update, and the reload queued after the updates) name their arguments with an older vocabulary that the queue's enqueue method no longer accepts. It also imports the application source under the old namespace, so the service probably does not build. Please bring these calls in line with the enqueue method's current parameter names and the current way of reaching the application object. The queued work itself must behave exactly as it does now.

The Termin service builds queue items in three places, all through WebQueueProcessor.Current.EnqueueItem and always with named arguments. Those names come from an older vocabulary: requesttyp, urlpath, queryparams, apiversion, login, clientside_validity, OperationDescriptionShort, serializationtarget, viadataprocessor, deserializationtarget, serialized_source_object, serialized_source_object_type, relatedserialgroupid, contentid and subserialgroup. The sibling services are moving to one set of names: method, path, query, apilevel, username, password, modifiedsince, priority, language, operationtype, resulttype, resultislist, minage, content, contentforundo, predecessorid, contentglobalid, serialgroupid and mustbedone. That set is probably the enqueue method's real signature. Named arguments in C# must match parameter names exactly, so this file's calls probably fail to compile. The file also uses the DORRIVIKApplicationSource namespace, where the other services now reach Application through a static import of DORRIVIK.Shared.DORRIVIKApplicationSource.

I could switch to positional arguments and skip the names. I don't want to. There are nineteen parameters with several nullable and boolean slots next to each other, so positional calls would hide a misplaced value completely. A compatibility overload that keeps the old names would leave two vocabularies for the same queue, which is the drift that caused this. So I rename every argument in place and keep each value where it is.

The care goes into the mapping, because some old names say little about their purpose. From the positions and the sibling services, the pairs are these. clientside_validity is modifiedsince. viadataprocessor is resultislist: it is true for the two list fetches and false for the update. deserializationtarget, always null here, is minage. serialized_source_object is content, the serialized termin. serialized_source_object_type is contentforundo, the serialized original TerminRR. relatedserialgroupid is predecessorid. contentid is contentglobalid, the GlobalID of the current TerminRR. subserialgroup is mustbedone. The existing comment about chaining updates names relatedserialgroupid, so I change it to say predecessorid. Otherwise it would describe a parameter that no longer exists.

The behaviour to keep unchanged is the ordering. Each update passes the previous TerminUpdateNewID as its predecessor, and the first update passes null. The final reload takes the last TerminUpdateNewID as its predecessor and sets mustbedone to true. The first list fetch sets mustbedone only when maxvaliiditytimestamp_client is null, and it has no predecessor. The update sets mustbedone to false and passes currentserialgroupid. If I swap predecessorid with serialgroupid, or modifiedsince with minage, the code still compiles but silently breaks the chain. So I check each of these pairs against the surrounding code, not just the names.

The import change needs a look at every Application reference in this file. I expect them all to resolve through the static import as Application.CurrentUser.BO. Any other symbol the old namespace supplied would need its own fix. The other services and further callers of EnqueueItem are being renamed alongside this one. I should still search the project for leftover old argument names so nothing is half-converted.

A test should enqueue through each path and inspect the queued items. For a list fetch it should check the operation type, that resultislist is true, and that mustbedone follows whether a client timestamp was given. For updates it should check that content and contentforundo carry the serialized termin and the original, that contentglobalid is the termin's GlobalID, and that each item's predecessorid equals the previous item's ID, with null for the first. For the final reload it should check that it points at the last update and has mustbedone true.